A player who magnetizes onto a metal stake and rides it is stuck with the stake's motion. Each physics step the stake overwrites the velocity of every direct child rigidbody with its own, so whatever the player's own movement wants is thrown away while they are attached. Riding should still work: the player goes up and down with the stake. But the player's own motion should combine with the stake's rather than being replaced by it. After releasing the magnet, the player should walk away normally and end up back under the Players group.

Today `Stake`, after moving itself, loops over its direct children. For any child with a `Rigidbody2D` it assigns `rb.linearVelocity = this.rb.linearVelocity`. Deeper descendants are skipped. This is how a magnetized player parented to the stake gets carried along. The catch is that it is an assignment. Any velocity the child gave itself earlier in the step is discarded. A rider attached to a stake can never have motion of its own on top of the stake's. That includes the movement the player system wants to apply around the moment of releasing the magnet.

The narrowest fix is to make the stake contribute its velocity instead of dictating it: `rb.linearVelocity += this.rb.linearVelocity`. I prefer this to special-casing players or having `PlayerMovement` read its parent's velocity. It keeps the "carry direct children" idea in one place and changes only how the two motions combine. I will update the comment above the loop so it says the stake's velocity is added, with deeper descendants still untouched.

The main risk with adding is accumulation. A child that does not reset its own velocity each physics step would gain the stake's velocity again every step. I still need to check what the rider's controller does with velocity each step before relying on this. The existing toggle test sets the stake's velocity to (0, 1), runs three frames and asserts the "Rider" child has exactly (0, 1). Under additive behaviour that exact-equality check no longer describes the intended contract, so I will drop that block. The rest of that test, the position and `StakeValueSetter` checks, stays as it is.

The replacement test should cover the real use case end to end. It builds a kinematic, smoothstepped "Metal Stake" on the metal layer, driven by a toggle. Player 1 starts beside the stake and taps E, and the test asserts `magnetized` is true and the parent is the stake. Player 2 stands on the toggle, and after 0.6 seconds player 1 should be about 4 units higher. Then player 2 steps off and back on, and after another 0.6 seconds player 1 should be back near 0.45. Finally player 1 taps E again and holds A for 20 frames. The test then asserts the player is no longer magnetized, has moved left by more than half a unit, and is parented under "Players" again.